The SQL command wrapper's logging breaks when the stored log text contains curly braces. After ExecuteReader or ExecuteNonQuery runs, whether it succeeds or fails, the saved log message for the command is appended to the log entry. That text is treated as a format string, so a literal "{" or "}" (for example from a SQL statement, JSON, or a parameter value) throws a FormatException. In the error paths this means the original database error never gets logged. The stored message should be appended exactly as written so that logging cannot fail because of its content.

In ExecuteReader and ExecuteNonQuery, each logging block builds a StringBuilder. First it writes a header line through AppendFormat, in three of the five blocks with a real placeholder for the cost, the error number or the result. Then it appends m_logMessage, or string.Empty when that is null, and that append also goes through AppendFormat with no arguments. AppendFormat parses its first argument as a composite format string. So any "{" or "}" in m_logMessage is read as a placeholder or as a malformed brace and throws FormatException. m_logMessage probably holds caller-supplied context such as SQL text, and braces are common there. The failure is worst inside the SqlException and general Exception handlers: the exception thrown while logging replaces the real error before FenroDex.LogException is called, and in the ExecuteReader error path that happens after the reader is closed.

The fix is to call Append instead of AppendFormat for the m_logMessage line in all five places: the OK and both error paths of ExecuteReader, and the OK and error paths of ExecuteNonQuery. Append copies the string literally, handles the null-coalesced empty string, and matches the intent, since no arguments are ever passed. I considered escaping braces by doubling them, or calling AppendFormat("{0}", ...), but both are more roundabout than plain Append. The header lines keep AppendFormat, and three of them do use placeholders. The two header calls with no placeholders are harmless because their text is constant. GenerateLogMessage may append parameter values of its own, and it still needs a look for the same pattern.

A test should set m_logMessage to text containing unbalanced and balanced braces, such as "{", "}" and "{0}". It should then run both commands on success and on failure and check that no FormatException escapes, that the logged text contains the braces verbatim, and that the original SQL exception is still the one passed to LogException.